Comments in the host's scene wiring carry tags like "(J15)", "(J05)" and "(J16)". Outside whatever tracker they point to, readers cannot resolve them, and they go stale. The comments should explain the wiring on their own, with the tags gone and the explanations kept.

In WelcomeScene_Home, three comments end with job tags. One says no tab is selected so that Tab.Start sets up the one it opens (J15). One says the DrillPlanet tab, the Logout tab and MarginPanel stay hidden until Tab.ChangeTabUI shows them (J05). One says the consent popup's close button starts off until its toggle turns it on (J16). The prose already gives the reason for each setting, so the tag adds nothing a reader can use here. The same cleanup is happening in the login, settings and home-screen wiring, so this file should match.

I only change comment text. selectedTab stays at -1, the three objects are still deactivated, and interactable is still false. I drop the parenthetical and leave the wording as it is rather than rewriting the comments. No test can pin a comment change. The test file probably still uses J-numbers to name its jobs, so I leave those there and only check that nothing else in this file still depends on the tags.